The saving tests lean on the placing test class for everything they need to drive the example's scene. That includes starting a fresh scene on an empty PlayerPrefs file, running commands, placing pieces and finding pieces by tag. Placing tests should not be a utility library for other test classes. Any change to them can quietly break the saving tests, and new test classes would have to reach into them too. The scene-driving helpers should live somewhere neutral that every test class can share. No test's behaviour should change.

Today PlacingTests carries two jobs. It holds its own facts about floors, walls and snapping. It also holds the static scaffolding for driving the scene: the Prefs path in the temp directory, NewScene (which deletes that file and calls Program.Setup on it), Run (which feeds each line to Program.Command), TouchBelow, Place and Pieces. Pieces finds BoxCollider game objects by tag. SavingTests reaches into all of these but TouchBelow. Its constructor calls PlacingTests.NewScene. Its Restart runs "quit" and then calls Program.Setup with PlacingTests.Prefs. Its Pieces helper maps tags through PlacingTests.Pieces. Its facts place pieces through PlacingTests.Place and PlacingTests.Run. That is a dependency between two test fixtures that happen to share setup code.

The clean fix is to lift that scaffolding into its own static class named for what it drives, the scene. New, Run, TouchBelow, Place, Pieces and the Prefs path move there. Both fixtures then call it. I considered a shared base class for the two fixtures. Composing through a static helper fits better: the helpers are already static, they hold no per-test state beyond the prefs file, and SavingTests already calls them statically. TouchBelow is private today. It has to become public in the new class, because PlacingTests still uses it directly in its snapping test.

For this file the work is a mechanical rename of every call site. The constructor uses the new scene reset. Restart, Pieces and the three facts switch their Run, Place and Pieces calls over. The ANewGameWipesTheSaveButKeepsTheSoundSettings fact sets SavedData.NewGameFlag and then calls Program.Setup itself rather than resetting. It must point at the same Prefs path, or it would load a different file and the wipe assertions would mean nothing. PlacingTests needs the same treatment. Its constructor, its Place, TouchBelow and Run calls, and its Pieces lookups all switch over. It also drops the System.IO import it no longer needs. Its Near, Preview and Green helpers stay put, because only it uses them.

The edge to watch is behaviour drift while moving the code. The prefs file name, the "look … 90 0" straight-down view and the touch at 640 360 must all stay exactly as they are. The BuildingsComeBackWhereTheyStood fact bakes in an exact roof transform string, and the placing facts check positions within 0.01. Both fixtures also share one prefs file and one static Program. If xunit ever runs them in parallel they would clash. That is true today as well, and moving the code neither fixes it nor makes it worse.

No new test is needed. The existing facts in both classes are the check: they should pass unchanged after the move. That shows the shared helpers behave identically. It also shows SavingTests no longer depends on PlacingTests at all.